The helper that builds a character style for the Telerik document still uses the old key name for the style type. The style-definition keys have since been renamed across the converter, so this helper no longer matches them. It should again produce a style whose type is Character.

Right now the helper fills a dictionary keyed by StyleDefAttribute and passes it to StyleBuilder.BuildStyleObject. It uses StyleDefAttribute.StyleType for the type entry. The DOCX style converter now writes that entry under StyleDefAttribute.Type. It uses renamed keys elsewhere too: SpanProperties, ParagraphProperties, DisplayName for the style name, and Name for the style id. So StyleType is probably gone from the enum, or at least no longer read. I change only this one key to Type and keep the value as StyleType.Character.

The same helper also adds Name and StyleId, both set to name. In the converter, Name now carries the style id and DisplayName the visible name. I still need to check whether StyleId is still a valid key and whether a DisplayName entry is expected here. A test should build a style through this helper and assert that its type is Character. Ideally it would do this from the DOCX fixture whose "heading 1" is linked to "Heading 1 Char".